Text files saved with Windows line endings (CRLF) are never split into chapters: the whole book comes out as a single chapter even when it has clear headings like "第一章" or "楔子". Chapter detection should work the same for CRLF and LF files.

The Heading regex runs with RegexOptions.Multiline and ends in `[^\r\n]{0,40}$`. In .NET, `$` under Multiline matches only before `\n` or at the end of input, not before `\r\n`. In a CRLF file the heading line ends with `\r`, which the character class refuses to consume, and `$` cannot match in front of it. So no heading matches except possibly one on the final line without a newline, and the splitter falls back to "no headings means one chapter". Allowing an optional `\r` before `$` fixes this with the least disruption. The other option, normalising line endings on the whole text first, is more invasive and would change offsets for the rest of the pipeline.

The catch is that the match now includes a trailing `\r` on CRLF input. Wherever the match value becomes a chapter title, it probably needs a trim so the title does not carry a stray carriage return. Tests should check that CRLF and LF versions of the same text give the same chapter count and identical titles. They should also check that a heading line with more than 40 trailing characters is still rejected, and that a lone `\r` line ending does not change that behaviour.